The chat screen's view class names its four list containers with a misspelled "Girl" suffix: CommonLanguageItemsGirl, CustomItemsGirl, ExpressionItemsGirl and MsgRecordsItemsGirl. The suffix should be "Grid". The message-record one is not even a grid. It is a UITable, so its name misleads anyone reading the control code. I'd like these fields renamed to names that say what they hold, with the chat controller updated to match. Behaviour must not change. The hierarchy paths in the scene, which really are named "Stretch/Girl", have to keep working as they do now.

ChatUI holds references to the chat screen's widgets. Three UIGrid fields and one UITable field are called CommonLanguageItemsGirl, CustomItemsGirl, ExpressionItemsGirl and MsgRecordsItemsGirl. Each is resolved with FindChild on a path ending in "Stretch/Girl". ChatUIControl uses them constantly. It checks the common-language grid's childCount to decide whether the fixed lists still need building. It instantiates item prefabs under each container's transform, clears the custom and message-record containers with DestroyChildren, and calls Reposition after filling them.

The "Girl" spelling has spread from the child object name in the prefab into the C# field names. In code it reads as a typo for "Grid". For the message records it is wrong twice over: the comment in ChatUI already says that list uses a UITable so rows of different heights can stack. I'll rename the three grids to ...ItemsGrid and the table to MsgRecordsItemsTable. The name then matches the component type a reader has to deal with, for example that Reposition there is the table's layout, not a grid's.

The code points to another fix: also rename the "Girl" child objects in the prefab and change the FindChild paths. I'm not doing that here. The paths are strings matched against scene or prefab data, and renaming the objects means editing assets. Any other script or animation that looks the objects up by that name would break silently at runtime instead of at compile time. So the FindChild strings stay exactly as they are, "Items/CommonLanguageItems/Stretch/Girl" and its siblings. Only the C# identifiers change, and the compiler checks every reference to them.

In ChatUIControl every use moves to the new names. That covers the childCount guard before BuildCommonLanguageItems and BuildExpressionItems, the instantiation parents and Reposition calls in those two builders, DestroyChildren and Reposition in the custom list refresh, the parent in AddCustomItemObject, and the message-record refresh. In that refresh DestroyChildren, the per-message instantiation and Reposition all move to MsgRecordsItemsTable, and MsgDraggablePn.ResetPosition stays where it is. The fields are public, so other scripts may also touch them. I still need to search the project for any remaining "ItemsGirl" references. A stale one will fail the build, which is the useful part of doing this as a pure rename.

Nothing changes at runtime. The same objects are found, the same prefabs are instantiated with the same "item{0:D2}" and "item{0:D3}" names, and the one-time build guard still keys off the common-language container's child count. One subtle point: if some serialized data or reflection looked these fields up by name, it would break. ChatUI assigns them in code from FindChild, though, so Inspector wiring is probably not involved. I'd still confirm no inspector-serialized references exist.

No new test is really needed beyond the compile. If I add one, it should open the chat screen twice and check that the common-language and expression items are built only once. It should also check that the custom list ends with the extra index-0 item, and that message records rebuild with one item per MsgList entry, in order, after Reposition.